The state evaluation for dynamic scene components and the grid refresh loop both force-convert what the utility and entity-manager calls return: the sound, sight and hearing state helpers are cast to int, and the current-grid lookup is cast to ulong. These conversions hide whether the helpers actually return the types the callers store, and they would quietly truncate or reinterpret values if the two sides drifted apart. The helpers' return types are being aligned with how they are consumed. The call sites should use the results directly, so that any future type mismatch shows up as a compile error.

Right now the interactive-state routine picks the first valid state in a fixed order: a sound state, then a sight state, then a banner sight state, then a hearing state. Each is compared against INVALID_INTERACTIVE_STATE. Every one of those Utility calls is wrapped in an explicit (int) cast. In the grid update, the result of entityManager.GetCurGrid is cast to ulong before it is compared with compData->entityGridId. The casts suggest the helpers currently return some other type, probably an enum or a narrower or signed integer. If so, the comparison against the invalid sentinel and the grid-id check depend on a conversion nobody can see.

In the other files the helpers are being changed so that GetSoundState, GetSightState and GetHearingState return int, and GetCurGrid returns ulong. With that in place the casts are redundant. Worse, they would hide a later regression, because an explicit cast compiles for any numeric or enum source type. I prefer removing them over keeping them "for safety". The alternative the code suggests, keeping enum returns and casting everywhere, spreads the same conversion across every caller. It also leaves the sentinel comparison relying on the enum's underlying values. The ordering logic stays as it is: the banner state is still computed every time, and the grid path still runs its cell lookup and chunk marking whether or not the id changed. I am only touching types here.

I still need to check every other caller of these four methods across the project. Each one has to compile against the new return types without its own cast or an implicit narrowing. I also need to confirm that the invalid value the helpers return still equals INVALID_INTERACTIVE_STATE. A test should check that each helper's invalid result compares equal to that constant, and that the fallback order gives the same state as before. It should also check that a grid id above the signed range survives the comparison with entityGridId unchanged.